The drawing data sets use several different names for the same data levels: MulLKP, NoExt, SinglePlusNested, ObjsAndLookups, Admin, DataLevel_1 and Base. The update passes are also named in several ways. These should be brought onto one shared, consistent set of level names, so that caps and column checks read the same way in every class.

DWG_Drawings currently caps mMaximumDataLevel at DataLevelEnum.MulLKP. In GetOrdinals it requires the joined DrawingTypeName column whenever DataLevel is not NoExt. Its sibling classes express the same idea with their own names: SinglePlusNested, ObjsAndLookups, Admin, DataLevel_1 and Base. The update passes are also named in several ways, such as ParentFirst, DeleteUpdateInsert and UpdatePass_1Only. I am moving everything onto a small common vocabulary. For data levels that is Basic and Extended. For update passes it is SinglePass and DualPass.

In this class the cap becomes Extended. The DrawingTypeName check keeps its current form: it throws if the level differs from Basic and the ordinal is -1. At Basic the column may still be missing, and the -1 ordinal still goes into the extended list, as the comment says. I am only renaming here, not changing how -1 is handled.

The constructor and the check must use the same names, and each comment has to match the new names. Other files need the same rename.

A test should show two things. Filling at Basic without DrawingTypeName does not throw. Filling at Extended without it does throw.